Two server refusals and answers go unnoticed in the client. When a chat line sent on a public channel is refused, for example "发言过快", the player never sees why. When an auction withdrawal is requested with a follow-up action, that action never runs after the listing is removed. Refusal reasons should appear in the chat as a system line, and the follow-up should run once the withdrawal succeeds. Both behaviours should be covered by the existing play tests.

`AuctionService.SendRemoveAuctionRequest` takes a `successAction`, but it only builds and sends the `RemoveAuctionRequest`. The response handler shows `Errormsg` on failure and does nothing with the action, so callers waiting on it hang. The protocol cannot carry a delegate, so I'll keep the action in a field when the request goes out. When the answer arrives, the handler runs it only if the result is `Result.Success`, then clears the field either way. A failure therefore drops it, and a later answer cannot fire a stale callback. Only one pending withdrawal is remembered, which is probably fine because the UI sends them one at a time.

On the chat side, a `ChatResponse` with `Result.Failed` probably gets dropped in `ChatService.OnChat`. Its `Errormsg` should go into the channel as a system line.

For the tests, I'll call `OnChat` directly with a failed response and assert the reason text shows. For the auction, I'll list 青灵草 again and read `NAuctionInfos` from `AuctionManager`. Then I'll call `SendRemoveAuctionRequest` with an action that sets a flag, and wait until the flag is set.